The column-setup code in the WinForms extension wraps values that are already strings in another string conversion. It does this when it checks whether `pBackColor` is blank and when it assigns `pNumberFormat` to the calc editor's edit and display formats. The same pattern shows up in the sibling grid, vertical-grid and data-table classes. The extra conversions add noise and make these already repetitive blocks harder to read and compare. We want these spots reduced to the plain string expression, with the same behaviour for every column definition row.

In both column-building paths of this file, the `pBackColor` check calls `row["pBackColor"].ToString().Trim()` and then passes the result to `Convert.ToString` before `string.IsNullOrEmpty`. The numeric calc editor branch does the same with `row["pNumberFormat"].ToString()`, once for `EditFormat.FormatString` and once for `DisplayFormat.FormatString`. `ToString()` already returns a string, and `Convert.ToString(string)` hands back its argument unchanged, so the outer call does nothing. No value flows differently without it.

The fix is to drop the outer `Convert.ToString` and keep `ToString()` and `Trim()` exactly as they are. I am not switching to `Convert.ToString(row[...])` directly. That would invite questions about the trim. Nor am I changing the colour conversion inside the `if`. The comment there describes how `Math.Abs(Convert.ToInt32(...))` feeds `ColorTranslator.FromOle`, and that path stays as it is. The sibling classes repeat these blocks almost line for line, so I am applying the same reduction there: the vertical grid's `rwParam` rows, the main and detail view setup, and the column builder that uses `aRow`. I am also dropping a few similar no-op wrappers nearby: a redundant `DataRow` cast on `GetFocusedDataRow()`, an `(object)` double cast on `MainView`, `Convert.ToBoolean` on what is probably already a bool `Enabled`, and an assigned-but-unused `parentFilterExists` local. Each one still needs a check that its source type really makes the wrapper a no-op.

For edge cases, a `DBNull` cell gives an empty string through `ToString()`, with or without the wrapper, so the blank check still skips the colour. A value of only whitespace still trims to empty. Any failure to parse a non-numeric colour happens inside the `if` and does not change. A test should build a small column-definition table with `pBackColor` as null, blank, "255" and "-255", and `pNumberFormat` set to a format such as "n2". It should then assert that the resulting cell back colour and calc editor format strings match what the current code produces.